The model classes raise property-change notifications in several different ways: cached event-args holders in some classes and plain name strings in others. We want every model, this one included, to notify through one shared path. That keeps bindings consistent and means no per-class cache has to track each property.

In this class the setters for Cliente, Produto and Quantidade skip equal values. Cliente and Produto use Object.Equals and Quantidade uses Decimal.Equals. When the value does change, the setter stores it and calls OnPropertyChanged with a cached args member from Cav. Other models do the same job through av, through PropertyChangedEventArgsCache, or with nameof passed straight to OnPropertyChanged. So every model carries its own bookkeeping. I route every setter through a single notify method on the model base and pass nameof(Property). Keeping nameof rather than the caches still lets the compiler catch a renamed property, and it removes the need to keep cache members in sync. The base class has to provide that method, and the Cav holder probably becomes unused, which still needs a look.

The equality guards stay exactly as they are, so a no-op assignment still raises nothing. In the other models, paired notifications have to keep their order: DataHoraProxy before DataHora, Total before Itens, and Saldo before Quantidade or Reservado. A test should set each property and check that PropertyChanged fires once with the exact property name. It should also check that assigning an equal value raises no event.